In the SkinPPVCNetDemo form, the code that assigns skin resource IDs to the four progress bar controls reassigns a temporary handle variable and pads each call with blank lines. It is noisy and hard to scan. Make it compact and direct while registering the same controls with the same IDs.

Right now, when m_pSkinPP is not null, the method reuses one IntPtr local, hHandle, four times. It takes the Handle of ColorProgress, ShowTextProgressColor, SmoothProgress and ShowTextProgressImage in turn and passes hHandle.ToInt32() to SetWindowResID with IDs 100, 101, 104 and 105. The local adds nothing. It is overwritten each time, and the blank lines and repeated assignments hide the pairing of control to ID, which is the only thing a reader cares about here.

I will pass each control's Handle.ToInt32() straight into SetWindowResID, one call per control, with the same order and IDs. Behaviour stays the same. Handle is still read once per control, and the null check on m_pSkinPP stays as it is. A loop over a control-to-ID table would be more than four lines need. Nothing else has to change. A check only needs to confirm that the four controls still get their original IDs.